The view tests under LorbeRel.Tests.App.Views each assemble their own dependency graph. They pick pieces from ServiceCollection registrations, settings-group extensions and MediatR setup. This copies wiring from the real app, and it can drift from the app's real registrations without anyone noticing. The tests should resolve view models from the app's own container and fake only the outside pieces: the help desk, windows, service proxies and settings. Then a passing test shows how the app is really wired.

In the user feedback test I currently build a ServiceCollection by hand. It registers the fake HelpDesk as IHelpDeskProxy and the fake Windows as IAppWindowManager. It also adds a "general" settings group with the GeneralSettings automation id, a "diagnostics" settings item for DiagnosticsViewModel, and FeedbackModalViewModel as a transient. I then populate an Autofac ContainerBuilder from that collection and resolve DiagnosticsViewModel. The group, the item and the modal view model are guesses about how the app registers them. If the app's registration changes, this test keeps passing against its own copy. The settings, dashboard and meshnet tests have the same problem.

The fix is to build the app's container through a shared AppContainer.Build helper. The helper takes a callback, and the test uses it to register only its fakes: helpDesk as IHelpDeskProxy and windows as IAppWindowManager. The container should be disposed with using. That lets me drop the Autofac.Extensions.DependencyInjection, Microsoft.Extensions.DependencyInjection and settings-extension imports. The same helper replaces the hand-built graphs in the other view tests, so it has to register the app's real modules. It probably also needs to let later test registrations override the real ones, and that still needs checking. The assertions stay the same: SendFeedback and ReportBug on the resolved DiagnosticsViewModel should still reach the faked help desk and window manager.